The quest battle code is full of casts that do nothing: integer loop counters and slot numbers are cast to int before indexing the character and enemy lists, and prefab instantiation results are cast to GameObject with `as` even when they already come back as GameObject. The same noise shows up in related battle, UI and state machine code. It makes the tutorial battle and setup paths harder to read and draws IDE and analyzer warnings. I want these redundant casts gone, with every battle, tutorial, effect and popup behaving exactly as it does now.

The tutorial battle flow indexes stageCharacterDataList and stageEnemyDataList with values like i, playerNum, targetCreatedNum and targetEnemyCreatedNum, and most of these accesses carry an (int) cast. Nothing about the types calls for it. In the enemy-wide damage loop and the ally buff loop, i is declared as int in the for header. Right next to the cast accesses, the same variables already index the lists with no cast: stageCharacterDataList[targetCreatedNum].characterAction.OnlyEffectInTutorial(3) and stageEnemyDataList[targetEnemyCreatedNum].characterAction.OnlyEffectInTutorial(4), for example. So the casts are leftovers, and mixing cast and uncast indexing of the same variable inside one method only makes a reader wonder whether the types differ.

The second pattern is `Instantiate(prefab, position, rotation) as GameObject`. It shows up for player slots, spine characters, status UI parts, enemy slots, boss and normal enemy status sprites, the damage and boss-appear effects, and the normal enemy init effect. When the prefab reference is typed as GameObject, the generic Instantiate overload already returns GameObject, so `as GameObject` is a conversion to the same type. I need to confirm that each source field really is declared as GameObject (playerSlot, characterSpine, characterStatusSprites, enemySlot, the enemy status sprite fields, QuestNormalEnemyInitEffect, and the element types of battleResourceManager.DamageEffect and QuestBossInit). I'm inferring that from the fact that the results go straight into GameObject variables, but the declarations are the real check.

Dropping `as` is also slightly stricter, and I count that as a plus. With `as`, a field declared as a plain Object would compile and quietly give null at runtime if the type were wrong. Without it, the same mismatch fails to compile. So if any field turns out not to be GameObject, the build will tell me, and I'd rather retype the field than keep a silent null path. I'm not switching to explicit casts or var for the same reason: explicit casts just move the noise around, and keeping the GameObject declarations leaves the local types visible where they're created.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. That covers the same `as GameObject` pattern in the special attack effect preload, the charge/dark effect, the party and enemy slot setup, ScreenAroundDarkEffect, and CardUseEffect. It also covers the double float cast in UpdateOwnSp, where casting currentSp to float already makes the division floating-point, so the second cast on maxSp adds nothing. Finally there's the (string) cast on error.reason when calling onUsedCardFail. That one is only redundant if reason is already declared as string, so I'll check its declaration before touching it. The existing caveat that maxSp must be above zero stays as it is. This is only about removing redundant casts.

I want to keep the scope narrow. No logic, ordering, index offsets or skipped slots change. The i == 1 skip in the damage and buff loops, the 1-based charPos - 1 lookup, the Random.Range(900, 1100) display value and the parenting and scaling calls all stay exactly as they are. Comments describing the world-to-screen-to-canvas mapping remain accurate because that mapping doesn't change.

Verification is mostly the compiler: the project should build with no new errors, and the redundant-cast warnings in these files should go away. Beyond that, I'd run the tutorial battle and a normal quest battle and check a few things. Chat bubbles and buff/debuff icons should still appear over the right ally or enemy. Damage effects and numbers should show on the four allies other than index 1. Enemy and boss entrance effects and status UI should pop in as before. The SP gauge fill and text should still update, and the card-already-used error should still show its reason.